When I upload selected documents, the rows that get marked SUBMITTED are not reliably the ones that were actually sent. If the selection shifts while the upload runs, other rows can be flagged or uploaded rows left unmarked. Status should match exactly what was uploaded.

In btnUpload_Click I call Selected_Rows() once to build MyRows, a clone of MyTable with the selected rows imported, which is what gets uploaded inside the try block. After a successful upload I call Selected_Rows() a second time to set each row's "Status" to "SUBMITTED". Selected_Rows probably reads the live grid selection. Anything that happens during the upload can change that selection: a dialog, user clicks, or a refresh of the table. Then the second call returns a different set, and the status no longer matches what was sent.

The fix is to take the selection once, into a local DataRow array, and use that same array both for the import and for the status update. I prefer this over re-deriving the rows from MyRows because MyRows holds imported copies, so setting Status on them would not touch the rows in MyTable. The error path returns before any status is set, and that stays as it is. A test should change the selection during the upload and check that only the originally selected rows end up as SUBMITTED.